Ctrl+F on a selected object should bring the editor camera to that object and turn it to face it, so the object ends up near the centre of the view. Today no test checks this. The default test scene probably also leaves the camera unturned, so framing could be broken without anyone noticing.

The selection tests cover clicking a cube but never check what Ctrl+F does after a selection. Framing matters because it is how a user gets back to an object they have lost sight of. By the notes in the scene setup, EncontrarObjeto works out a look-at rotation during the flight, and only UpdateRotation reads it. If that flag is off, the camera flies but does not turn. So the shared test scene has to set MoveCamaraOrtografica.UpdateRotation to true, or any framing test would fail for a reason that has nothing to do with selection.

For the test, I select the cube. Before that I click an empty spot first, a pattern the other tests probably use to clear any selection. Then I park the pointer at a corner, away from the move gizmo, and hold the right arrow for 30 frames so the cube drifts well off the view axis. After that I press Ctrl+F and run 200 frames. I should not check the exact position, since the flight aims at the pivot lifted by half the cube's height, which for this cube is the middle of its top face rather than the centre of its box. Instead I check that the angle between the camera's forward vector and the direction to the box centre is within 20 degrees. That tolerance absorbs the offset but still fails if the camera never turns.